The wallpaper windows misbehave whenever the window width is not exactly the special fraction of the primary screen width that the code expects. The scaling factor then stays zero, so the wallpaper is probably scaled away. Non-matching widths should leave the wallpaper at normal size.

Right now dobuleScreen starts at 0 and only changes when ActualWidth equals exactly 3 / (dpiX / 0.25) times Screen.PrimaryScreen.Bounds.Width. In that case it becomes 4 / (dpiX / 0.25), which at dpiX 1 is 1. That is an exact floating-point equality, so most real layouts fail it, for example other DPI scales or a window that does not match the fraction. When it fails, the value stays 0. Since the one worked case yields 1, the value probably acts as a multiplier, and a leftover 0 would collapse whatever it scales.

The smallest fix is a neutral default of 1. I don't want to loosen or rewrite the equality test, because the matched branch may matter for the multi-screen layout. The same 0 default appears in the other wallpaper windows, as scale, scaled, offset and customDpi, so each gets 1 too. Their later uses of the value still need a look. A test should pin down that a non-matching width yields 1 and that the dpiX 1 matching case still yields 1.